When a wall has a parent wall, the code that gathers the filtered opening libraries for an opening does not compile or resolve correctly against the current wall input settings API. The opening library lookup needs to work again so openings on walls get their library choices.

In the parent-wall branch, I read the trenching flag and elevation view transformer from the parent wall. I then get the wall rules from ContainingJob.CreatePropertiesType<DisplayWallInputSettings>().Properties, which is typed through the IDisplayWallInputSettings interface, and call GetFilteredOpeningLibraries on it, passing this.ContainingJob. Probably the library-filtering method now lives on the concrete WallInputSettings type and takes an ILibrarySettingsContainer, so neither the interface typing nor the bare job argument fits anymore.

I plan to type the local as WallInputSettings and cast ContainingJob to ILibrarySettingsContainer explicitly. I'd rather not widen the interface. The explicit cast throws at runtime if the job does not implement that container, so I need to check that every job type that reaches here does. I also still need to look at whether the Properties of DisplayWallInputSettings are assignable to WallInputSettings. A test should pin down that an opening on a wall with a parent wall gets non-null opening libraries, filtered as before.